The schema query builders for the mutation payloads (delete and create payloads for notification system params, message texts, user techs, user requests and others) do not build. Each field method, such as WithSuccess, WithMessage or WithSystemMessage, takes optional include and skip directives and passes them on together, and that call does not compile. The builders need to compile again, and callers must still be able to pass either directive, both or neither. The generated query text should not change.

Every With* field method in these payload builders hands its two optional directives to WithScalarField as an implicitly typed array built from include and skip. Those two parameters have different static types, IncludeDirective and SkipDirective. C# picks the element type of an implicitly typed array only from the types of the elements themselves. It does not search for a shared base type. Unless one of the two types converts to the other, no best type exists and the compiler rejects the expression. That is almost certainly why these builders stop compiling. Both directive types probably derive from GraphQlDirective, which is the element type WithScalarField expects.

The smallest fix is to state the element type in each array: new GraphQlDirective[]{include, skip}. The other options are worse. Casting one element would make the compiler infer the type, but the intent would be less clear. Changing WithScalarField to take params, or to take the two directives separately, would touch the shared base builder and every other caller. The explicit array keeps the same argument shape, so runtime behaviour does not change.

The nulls are the edge case to keep in mind. The comments already say that either directive, or both, may be null when the caller gives none. A typed array holds nulls exactly as the old expression was meant to, and WithScalarField keeps whatever null handling it has now. The same pattern appears in every With* method of many sibling builders, so I apply the same fix to each of them. The code generator that writes these files probably also needs a look, so that the untyped array does not come back. A test should build each payload builder and request a field with no directive, with only include, with only skip, and with both. It should check that the query text lists exactly the directives given, and that fields requested without directives come out unchanged.